The scripted walkthrough program is the only thing that knows how to drive a level: it simulates a tap and landing, a head bump, and the renderer's "became invisible" reports, and it steps the engine in seconds. A new xUnit scene-test suite needs the same moves, but they sit as private statics in that program. We want them on the level itself, so both the program and the tests drive play the same way without copying code.

Today the program's Climb taps input, steps one frame, lifts the character's transform 2.5 up and calls FootTouch with a collision one unit under the body. It then steps 0.3 seconds and runs its own Visibility pass. That pass sends OnBecameInvisible to every active marker, friend marker and planet whose y is more than one unit below the camera's bottom edge. Bump calls SetFolling at the head's position and steps 0.5 seconds. Step(float) and StepUntil (frames capped at seconds*60, with a 1 ms sleep so pool-thread server replies can arrive) live there too. None of this belongs to the program's reporting. The test base class already calls Level.Step, so I'm moving these onto Level: Climb with a height that defaults to 2.5, plus Bump, Visibility, and static Step and StepUntil. I'm not passing the level into a shared helper class, because these methods only use Level's own fields and static calls.

I'll keep the program's Climb as a wrapper. It still snapshots marker texts, the black hole and the rain before and after, and its remaining dead "marks" count goes away. Its Step and StepUntil forward to Level, and its Bump calls become level.Bump(). In Visibility I gather components by concatenating onto an empty Component array and call ToList first, because OnBecameInvisible can move markers while the loop runs. Level now needs System.Linq. Tests should pin down that the splash scene shows no fade-out at 0.9 s and is fading at 1.1 s. They should also check that the level is still absent at 3.9 s and loaded by 4.2 s.